Saving the parameter-box show states to defaultcfg.xml fails when the existing file is older and has no entry for some command under paraBoxesShowStates. Saving should work with such files and fill in the missing entries. Also, when the config file is written fresh, the states the user set should be saved instead of the box defaults.

On save, when defaultcfg.xml already exists, the code walks each command box's getClassCmdNames() and sets the attribute on paraBoxesShowStates/<cmdName> directly. If a command was added after the file was created, SelectSingleNode returns null and the chain throws, so the save aborts. I'll take the paraBoxesShowStates node once, look up the child, and if it is missing append a new element created through xd. Then I call SetAttribute, which covers both a missing element and a missing attribute, unlike indexing Attributes[...].Value. The same path also assumes paraBoxesShowStates itself exists. Whether older files can lack it still needs a check.

In the branch that writes a fresh file with xmlWriter, add_f[i][j] is currently overwritten with getBoxDefShowState before writing, which throws away the user's current choices. I'll drop that overwrite so the in-memory states get saved. That assumes add_f is already filled with valid values by then, and that needs checking where add_f is set up. A test should load an old file missing one command, save, and check that the node and attribute now exist with the current state.